The test for hub talkers learning of a collected berry uses a single talker, so it cannot tell real room matching apart from matching on berry ID alone. It should show that a talker's berry room defaults to its target room and can be overridden with `berryRoom`.

Today `TheModuleTellsTheHubTalkersOfACollectedBerry` places one strawberry (ID 5) in a-00 and one `BelveRel/TeleportTalker` with `berryID='5'` and `roomID='b-00'`. It runs the player right and checks that this one talker turns `is_collected`. That passes whether or not the talker looks at which room the berry came from. A berry with ID 5 in another room could wrongly mark the talker as collected, and the test would not catch it.

I'm adding a second talker with the same berry ID and target room but no berry room. The first talker gets an explicit `berryRoom='a-00'`, so it still expects true. The second should default to b-00 and stay false. Since `Find` probably returns only the first talker, I'll compare both flags in order with `All(...).Select`. LINQ needs to be imported in this file, which I still need to check. I also still need to confirm that the module's matching really uses berry room with that default. Otherwise this test will fail until it does.